Nothing checks when the socket watchdog should stop or keep going. It should end once playback starts, because another watchdog takes over then, and again when the app goes to sleep. It should keep running otherwise. We want this covered so a regression gets caught.

Only the tests change here, so I am pinning behaviour that probably already exists in DataService rather than fixing it. The timer callback, CheckWebhook, is private and instance-level and returns a bool. I read that bool as "keep ticking", but I still need to confirm that in the service. I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance instead of making it public only for a test. I'll build the service through MainThread.Invoke, as the other tests do, because its constructor probably expects to run on the UI thread.

The test walks through three states on one instance. With IsPlaying set to true, the callback must return false, since a new watchdog takes over. With IsPlaying false, it must return true and keep going. After StopWebStuff, which stands for the app sleeping, it must return false again. Checking these in that order also shows that stopping wins even after a true result.